Several test classes reach into the won dialog in the same long-winded way. Each one finds "DialogBox", then a named child, then a component, and some count the lit rating stars inline. This duplication makes the tests noisy and fragile: any change to the dialog's structure means editing many places. I want one shared, readable way for tests to get dialog parts and the star count.

In BeamTests, the level-won test finds the "DialogBox" transform itself. From it, the test reads DialogText's GUIText and counts the RatingStar1 to RatingStar5 textures whose alpha is at least 0.5. It then taps the ForwardButton GUITexture. RuleTests repeats the same star count. PlayingTests has its own Text() and BoxPart helpers, and StartTests looks up DialogText the same way. Per-class helpers like BoxPart only move the duplication around, so the lookup should live on the shared Play helper class, next to Find<T>.

I'll add a generic DialogPart<T>(name) that does the DialogBox → child → component lookup, and a Stars() that counts lit stars with the same alpha threshold. Stars() needs System.Linq in Play. Then I'll switch every caller over, keeping PlayingTests' small helpers as thin wrappers. Behaviour must not change: the same objects and the same 0.5 alpha cutoff, with no new null handling. So the existing assertions still pin it down: the dialog text matches GetDialog(25), the lit stars equal CalculateRating(), and tapping forward advances to level 1.